The scene tools and the debug buttons have no coverage. The one-key scene generator should rebuild the race scene's objects and wire them, and its clear should remove them. The debug buttons are the menu's wipe, add-item, level-unlock, direct-race and free-buy buttons, and the garage's player-resources page, add-money and add-coin, licence and jump-race entries and clear. They should work in the host's scenes as they do in the editor. These are the tools people use to reach game states quickly, so a silent break would cost time. Each should be exercised against a prepared save and checked for its effect, with no errors logged.

The tools test class today runs only in the tools scene (6) and checks helpers such as the phone-model label. Two groups of debug behaviour are never driven. The first is SceneOneKeyGenerate's Generate and ClearScene inspector buttons. The second is the cheat buttons that sit on real pages: the title, level-select, upgrade and setting pages of the menu (scene 0), and the car-shop state of the garage (scene 5). Nothing exists to tap most of them, because the scene builders do not yet place them. So the scenes need the objects before any test can reach them.

For the generator, the tools scene has to hold a level root with a map child. The map sits off the origin and carries the HT_jianTou_01 arrow. Prefabs fill the generator's fields, and copies left by an earlier generation sit in the scene. The test records those seven old objects by name, taps Generate, and expects each old object to be gone. Fresh copies should appear among the root objects in the same order. It then checks the wiring. XCarCamera's uiCamera3D should be the CameraUI3D camera, GameScene's MapBase the map now at the origin, and ArrowBase the arrow. The test also checks which interface children are left active or inactive. ClearScene should remove all seven. I count fourteen " Destroy Finish!" messages, which is probably seven from clearing the old copies during Generate plus seven from the clear.

Some scene details matter here. GameScene and XCarCamera must be disabled on the prefabs, because scripts do not run in edit mode and they must not start in the test either. The interface root sits far beyond the sign so its cameras do not see it. The audio object must not be named "Audio", because the sound test's sources use that name and the clear would find them first.

For the cheats, I drive every button by tapping instead of calling the methods directly, so that the page wiring is tested too. The pages read the save when they start, so a small helper writes the prefs file into the session folder before Start. It always adds FirstGameEntered, which puts the save past the first race. Each test then checks the saved prefs and what the labels show. Adding gold and coins from 100 gold should give 10100 and 10000 on the Money, Coin and item labels. Adding one and then five of every item should raise each item by six, and the upgrade label should show the new count. SetPlayedLevel saves LastCanPlay 50 but leaves the grid's lock marks showing. UnLockAllLevel shows the grid again with no locks.

The direct entries in both scenes should move to SCENE_LOADING with the right levelIndex and SCENE_NEXT. I run these as a theory over the tap sequences. The garage taps need a short wait after btShop while the state switches. The two wipe buttons should remove both keys and leave the prefs file empty, which checks that the deletion is really saved.

FreeBuy only flips Var.PURCHASE_IMMEDIATELY. Nothing in the game reads that flag, so the test just checks that two taps toggle it on and then off. Every test also asserts that no "Error:" appears in the output. The header comment should now say that the cheat buttons are tested in the scenes whose pages hold them.